Legacy pages running on our System.Web compatibility layer over ASP.NET Core still use `Response.Charset`, `Response.ContentEncoding`, `Response.Buffer`, `Response.ClearHeaders()`, `Response.ClearContent()` and `Response.Flush()`. The response wrapper doesn't offer these, so the pages can't be ported as-is.

Pages that write synchronously to `Response.OutputStream` (exports, downloads) also fail, because ASP.NET Core refuses synchronous writes by default.

These members should behave as closely to the old ones as the new pipeline allows:
- A chosen charset should appear in the content type.
- Settings should hold for the whole request.
- Synchronous output should work without changing the whole server.

The wrapper forwards to the ASP.NET Core response. `ContentType` is a straight pass-through, and `OutputStream` returns `response.Body` unchanged. There is no `Charset`, `ContentEncoding`, `Buffer`, `ClearHeaders`, `ClearContent` or `Flush`. Each read of `Response` creates a new wrapper, so any setting that has to outlive one call can't live in a field. I'll keep `Charset` and `Buffer` in `HttpContext.Items` under fixed keys, which ties them to the request.

`ContentType` will append "; charset=" plus the stored `Charset` when one is set. It must leave the value alone when the value is null or already contains "charset", so an explicit header isn't doubled.

`ContentEncoding` maps to `Charset`:
- The getter falls back to UTF-8 when no charset is set, and otherwise uses `Encoding.GetEncoding`.
- The setter stores the encoding's `WebName`.

I still need to check whether legacy charsets such as GBK are registered with a code-pages provider at startup, since `GetEncoding` would throw for them otherwise.

ASP.NET Core writes straight to the client, so `Buffer` cannot really switch buffering. It only remembers the value, defaulting to true, so pages that read it back see something sensible. `ClearHeaders` is a no-op once the response has started. `ClearContent` can only truncate a seekable body that hasn't started; otherwise it does nothing, rather than throwing as a half-sent response would. `Flush` blocks on `FlushAsync`, because the legacy callers are synchronous.

For synchronous writes, turning on `AllowSynchronousIO` in the server options would fix it everywhere but also loosen every modern endpoint. Instead, `OutputStream` will set `AllowSynchronousIO` on the request's `IHttpBodyControlFeature` when that feature exists. That confines the allowance to requests that ask for the legacy stream. `Body` stays a plain pass-through.

Tests should pin down:
- How `ContentType` combines with `Charset`, including a null value and a value that already names a charset.
- That `Charset` and `Buffer` persist across separate wrapper instances of one context.
- That `ContentEncoding` defaults to UTF-8.
- That `ClearContent` empties a `MemoryStream` body but leaves a started response untouched.
- That reading `OutputStream` flips `AllowSynchronousIO` to true.